When the document picker lists facture, bon de livraison (cbls), devis (cdeviss) or commande (ccommandes) documents in its default (else) case, it shows every document with a positive total quantity from every client, even when a client is already chosen. It should list only that client's documents when a client is selected, so the user picks from the right set.

In the else branches for each document type, the code builds a filter expression (expression, expression1, expression2, expression3) that keeps only rows with m.totalqte > 0. That expression feeds mycontext.cbls.Where, mycontext.cdeviss.Where, mycontext.ccommandes.Where and the first document set's equivalent. None of these branches looks at the selected client, so documents from other clients show up. The variable cltid probably holds the selected client id, with 0 or below meaning no client is chosen.

I keep the quantity condition and add a client condition to it. The client condition is m.clientid == cltid when cltid > 0, and true otherwise. That way the behaviour with no client selected stays as it is now. A conditional inside the lambda is simpler than building separate expressions for the two cases, but it still needs to translate through the LINQ provider. All four branches need the same edit. The if branches before each else probably already have their own filters, and I am not touching those. A test should check two cases: with a client selected, only that client's documents with positive quantity are listed; with no client selected, every document with positive quantity is listed.